The slot scripts name their tooltip anchors and button instances with numbered or mismatched names. VendorSlot stores its deal tooltip anchor in a field called `tooltippposition4`, and it calls its buy-button instance `mcbuttoninstance` even though it is built from `gmbutton` and calls `gmfunction`. Names like these hide which anchor or action a variable belongs to. That makes the tooltip and button code across the slot classes harder to read and to keep consistent. The fields and locals should be renamed so each name says what it refers to. Behaviour must stay exactly the same.

VendorSlot declares its own public Start. That Start hides the base Slot's Start, so the base tooltip field is never assigned on this component. Start looks up the "tooltippositiondeal" object and keeps it in a private field named `tooltippposition4`. OnPointerDown then uses that field three times. It destroys an existing tooltip under the anchor, reparents the new tooltip under it, and from there builds the tooltip text. When the slot's parent is named "AllvenderSlot", it also instantiates `gmbutton` into a local called `mcbuttoninstance`, labels it "购买", and wires it to `gmfunction`.

Nothing is broken at runtime. The trouble is the naming. The "4" suffix says nothing about the deal anchor. The other slot classes use a similar numbered pattern, with SKillSlot and LingenSlot both using `tooltippposition1` for different anchors. The "mc" prefix on the local matches neither the prefab field nor the function it calls. I'm going with descriptive names that mirror the scene object, `tooltipppositionindeal`, and I'm keeping the existing triple-p spelling so it stays consistent with the sibling fields. I'm also renaming the local to `gmbuttoninstance` so it lines up with `gmbutton` and `gmfunction`. I'm not pushing the anchor up into the base class. VendorSlot's Start deliberately hides the base one, and changing that would alter which field is set. That's a behavioural change, and this task is purely cosmetic.

The same treatment goes to the sibling slots. SKillSlot's anchor becomes `tooltipppositioninskill`, and its "收功" button local is renamed to match `sgfunction`. LingenSlot's anchor becomes `tooltipppositioninlinggen`. In Itemmanager, `hearilenumber` becomes `recoveramount`, since it also holds zhenqi amounts, and the `getskill` parameter of `setkuaijie` becomes `item`. Slot drops the redundant parentheses around the literal 10. The fields are private or locals, so nothing outside each class should break. Still, I should check that no scene or inspector serialization refers to these names. Private non-serialized fields shouldn't be referenced that way.

No behaviour should change, so a test would pin down the same observable results as before. Clicking a filled vendor slot replaces any existing tooltip under "tooltippositiondeal". A slot whose parent is "AllvenderSlot" gets exactly one "购买" button wired to `gmfunction`. Slots under other parents show no button. The delegate must capture the renamed local correctly.